On Amazon, a score from a level played while signed out is kept under the placeholder name "Player". After sign-in, the leaderboard doesn't credit that score to the real local player. The king entry should go to the signed-in player's id, with no crown achievement unlocked by mistake. The Amazon board should behave the same as the Google Play one.

When the Amazon leaderboard merges a pending or syncing score into the score snapshot, it keys the entry by amazonSocial.LocalUser.Name. Signed out, that name is "Player". After sign-in it becomes the alias. The comment in the authentication handler says the cache is dropped for exactly that reason. Other code probably compares entries by id, as the Google Play leaderboard does with LocalUser.Id. So the pending score stays under a name key and never matches the signed-in user. I'll key by LocalUser.Id instead. AmazonLocalUser returns an empty Id while signed out, so the pending score sits under the empty id until sign-in. The comments in AmazonLocalUser and in the auth handler need to say this.

Adding a Name-to-Id fallback would just keep two keys in sync, so switching the key alone is cleaner. The Google board should also raise Changed after its merge. I'm also fixing the RequestLocalPlayerCompleted handler so it is removed once it has answered. Otherwise a refused sign-in from the achievements button could be answered again at the next sign-in. Tests should pin down three things. After a signed-out play and then sign-in, the king id equals Social.LocalUser.Id. The king entry shows the player's name. Neither platform unlocks the crownstealer achievement.